When deleting a tag, variable or unit, an error from the DELETE command is lost. The code goes straight on to check whether the row is gone, and that check overwrites the error. The user then sees a vague "not deleted" result, or nothing at all, instead of the real database error. Deletion should stop right away and report the DELETE command's own error whenever it fails.

Right now, in each of the three delete paths (Tags by TID, Variables by VarID, Units by UID), the result of ExecuteCommand goes into sRet. The very next statement assigns sRet again from CheckDeleteCompletion, which sets bDone from whether a matching row still exists. So any error text from the DELETE is thrown away before anything reads it. If the delete failed, the completion check probably reports the row as still present, or it may fail for an unrelated reason. Either way, the cause the user needs is gone. For Variables, GetVNameByVID runs first and is not affected.

The fix is to test sRet.Length > 0 right after ExecuteCommand and jump to the existing Finished label, as these methods already do for the completion check's result. Using the method's own goto style keeps the error flow the same as the nearby code and leaves whatever cleanup or reporting Finished does unchanged. I should still check what happens at Finished so that bDone and the returned sRet give the caller a consistent failure. I won't try to merge the two messages, because the DELETE error is the root cause. A test should force ExecuteCommand to return an error for each table and assert that the returned text is that error and that CheckDeleteCompletion never runs. A successful delete should still be confirmed by the completion check.